The parameter in ClientDebug.Initialize is called requestData, but it holds a whole ClientRequest, and RequestData is already the name of a property on that request. The parameter should have a name that says what it is, so readers stop mixing up the two.

Initialize takes a ClientRequest that it calls requestData. It enables m_CompleteButton when that argument is non-null. On null it only sets m_Text to NO_REQUEST and leaves m_Request for CompleteClient to clear. Otherwise it stores the argument in m_Request along with the callback. The name is misleading because elsewhere in the class m_Request.RequestData.GenerationNb is read, so RequestData means something nested inside the request. Renaming the parameter to request makes m_Request = request read naturally. This fits the other naming cleanups going on alongside it, such as IsWearingClothing and m_ParticleCount.

Behaviour stays the same, and that includes the null branch leaving m_Request untouched. C# callers that pass the argument by position don't need to change. Any caller using the named argument requestData: would no longer compile, so I probably need to search for that. I don't see a need for a new test. Existing tests covering Initialize with null and non-null requests should still pass unchanged.